The managed OCA proxy layer still uses the old `Interop.DataTypes.*` namespaces for its data types. The native interop types (`OcaRoot`, `OcaBlob`, the per-class `...Proxy.EventHandler` structs and `OcaMessages`) all sit loose in the global namespace. Public API therefore shows an odd `Interop` prefix, and the bare native names clash with the managed types of the same name. The power supply event handler in `Oca.Occ.Proxies.Agents.Events` needs to build and behave the same way once the data types are under `Oca.Occ.DataTypes` and the native types are grouped apart from them.

Today the power supply event handler imports `Interop.DataTypes`, `Interop.DataTypes.Reflection`, `.Framework`, `.Management` and `.EventSubscription`, plus `Oca.Occ.MarshalHelpers`. It refers to the native side by bare names: `Native` returns `OcaRoot*`, the callbacks take `OcaBlob* context`, and `m_native` is a `global::OcaPowerSupplyProxy.EventHandler*`. Inside `OnStateChanged`, `OnChargingChanged`, `OnLoadFractionAvailableChanged` and `OnStorageFractionAvailableChanged`, each raw argument is cast to its managed counterpart, such as `Interop.DataTypes.OcaBlob`, `OcaFloat32` or `OcaPowerSupplyState`. These casts run before the handler checks for subscribers.

The problem is naming. The managed types are moving to `Oca.Occ.DataTypes` and the native ones to a namespace of their own, `OcaNative`, so that the two sets of `OcaBlob` and `OcaRoot` stop colliding. After the move, this file's `Interop.*` usings and its bare native names no longer resolve. The other event files being reworked in the same pass, for FIR filters, numeric observers and the device manager, follow one pattern: the usings switch to `Oca.Occ.DataTypes.*`, and every native reference becomes fully qualified as `global::OcaNative.X`. I'll do the same here. Importing `OcaNative` with a using would bring back exactly the ambiguity between the managed and native `OcaBlob` that this move is meant to end. Explicit qualification keeps each pointer type visibly native.

The `Interop.DataTypes.Reflection` and `Oca.Occ.MarshalHelpers` usings get dropped rather than renamed. Nothing in this file appears to need them, and the Reflection namespace probably has no counterpart under the new name. If the build disagrees, I'll look at that again.

The subtle point is binding of names left unqualified. Before, `OcaPowerSupplyState` and `OcaPropertyChangeType` in the callback signatures could well have bound to the native global-namespace enums, because global-namespace members win over using-imported ones. Once the native types leave the global namespace, those same names bind through the usings to `Oca.Occ.DataTypes.Management` and `.EventSubscription`. The explicit casts to the managed enums then become identity casts. That needs a look. The FIR handler qualifies its `changeType` parameter as `global::OcaNative.OcaPropertyChangeType`, so I should check how the native code invokes these callbacks and whether the signatures here need the same treatment. The enum underlying types and values must match for the marshalling to stay correct. The unqualified `OcaSessionID` and `OcaONo` casts are fine, since those are managed types under the new usings.

Beyond this file, the event args classes such as `OcaPowerSupplyStateChangedEventArgs` must accept the `Oca.Occ.DataTypes` types in their constructors. Any code that creates this handler and assigns `m_native`, along with the native thunks that call the `InternalOn...` methods, must agree on the `OcaNative`-qualified types. Every other proxy event file still using `Interop.*` has to move together with this one, or the solution won't compile.

A test should first pin down that the assembly builds with no reference to `Interop.DataTypes` left. At runtime, it should fire each of the four native callbacks with known values: a state, true and false for charging, and fractions for load and storage. It should check that the managed event delivers the matching session ID, emitter ONo, value and change type. It should also confirm that with no subscribers the callbacks still return cleanly, and that `Native` hands back the same address as `m_native` after the retyping.